Several UI source files write types out with full namespace prefixes even where a short name would resolve. Examples are the print-header and footer builders returning DevExpress.XtraPrintingLinks.CompositeLink, and System.ArgumentNullException. This clutters the code and makes it inconsistent. The names should read in short form with no change in behaviour.

In this file, CreateHeader and CreateFooter declare their return type as DevExpress.XtraPrintingLinks.CompositeLink. Their bodies already write new CompositeLink(new PrintingSystem()) unqualified, so the short name must already resolve here. The long form in the signatures is therefore only noise. The same pattern appears elsewhere in the UI project: XtraUserControl, ArgumentNullException, EventArgs, ExcelExport, FinanceCommonInstance, Permission and System.Drawing.Color. I'm cleaning these up together so the style is consistent.

This is purely cosmetic, so the main risk is ambiguity. The files that lose a qualifier probably need a matching using directive for the relevant namespace, and the other files still need a check for that. I also need to make sure that no short name, such as Color or Permission, clashes with a same-named type in another imported namespace. A successful build is the real test here. Existing print and export behaviour should stay the same, because the methods return the same type.